The loop that scans the find output for this device's address uses a counter called `item`. That name reads like it holds a line of output, but it holds a position in `results`. Rename it so the code is easier to read, and leave the behaviour exactly as it is.

The loop walks `results` from index 1 up to but not including `results.Count - 1`, which skips the first and last lines as header and footer. Each line is trimmed and gets a space appended. If the text before the first space matches `this._data.IP.Trim()`, the rest of the line is trimmed and stored as `Version`. The counter is named `item`, which suggests an element of the list rather than a position in it. That makes `results[item]` look odd. I'll rename it to the conventional `i`. A foreach would need separate handling for the skipped first and last lines, so I'm keeping the indexed loop with its bounds and the comment about fewer than three lines unchanged.

This is a pure rename. Nothing outside the loop refers to the counter, so nothing else has to change. A test with a header line, a matching address line and a footer line should still set `Version`. A list of fewer than three lines should still leave the device counted as inactive.